When a conversion is saved, the thousand-separator and three-digit-grouping settings come from the wrong checkboxes on the main screen. The thousand-separator setting follows the first checkbox instead of the thousand-separator box, and digit grouping follows the thousand-separator box instead of the grouping box. Saved files therefore don't match what the user ticked. This code also still calls the program-wide conversion state by names that no longer line up with how the rest of the main screen reaches it. Saving, the save prompt and adding the file to the recent list should all work against the current conversion and response.

The UCConversion constructor copies the main screen's options into its fields. Precision comes from GetPrecisionEdit and scientific notation from GetSecondCheckBox, and both are right. But _ThousandSeparators reads GetFirstCheckBox and _ThreeDigitGrouping reads GetThirdCheckBox. On frmMainScreen, the thousand-separator box is ThirdCheckBox (GetThousandSeparatorCheckBox returns it), and the grouping box is chkDefaultQueue, which GetFourthCheckBox and GetDigitGroupingCheckBox return. Each flag is taken from the wrong control, so I move thousand separators to GetThirdCheckBox and grouping to GetFourthCheckBox. I could use the descriptive accessors instead, since they return the same controls. I stay with the positional ones so the block reads consistently with the GetSecondCheckBox line beside it. Scientific notation keeps reading the second box.

The save path and the close-time prompt go through Globals.ConversionInterface and Globals.GetConversionResponse. The main screen's handlers (RefreshButtonVisibility, ShowReport) now test Globals.Conversion. So I point OverrideDefaultSave, BeforeSave and SupportsSave at Globals.Conversion, and take the response for AddFile and for the prompt's new UCConversion from Globals.GetResponse. The null check before SupportsSave stays, because the prompt can be raised with no conversion chosen. I still need to confirm that Globals actually declares Conversion and GetResponse with the same types the old names had, and whether any other caller still uses the old names.

A test should give the three checkboxes distinct states, for example only the third ticked and then only the fourth. It should then construct UCConversion and check that the thousand-separator flag tracks the third box, grouping tracks the fourth, and the first box has no effect on either. A second case should check that with no conversion selected, the save prompt doesn't reach SupportsSave. With a conversion whose OverrideDefaultSave is set, BeforeSave should get the current request before writing.